When focus leaves the Danbooking host box without the text having changed, the app still re-saves the setting and starts a fresh connection attempt. This drops a working Danbooking connection for no reason and produces needless calls to the cloud printer applications API. Leaving an unchanged host should leave the running connection alone.

DanbookingHost_Leave always copies DanbookingHost.Text into ApplicationSettings.Default.DanbookingHost, saves, and kicks off a Task.Run that reconnects. Every blur therefore reconnects, even when nothing was edited. I'll compare the stored setting with the box text at the start of the handler and return early when they are equal. That is cheaper and clearer than trying to deduplicate further down in the connection loop. While I'm in that area, the connect routines should also return early when resellerId or companyId is 0 or less, right after they mark the server disconnected. Such an id is never accepted, so looping on it only retries forever.

The test captures a mark, invokes DanbookingHost_Leave twice through reflection, and waits a moment. It then asserts that no request path starting with /api/CloudPrinterApplications/ appears since the mark, and that lblDanBookingTitle still shows green. Calling the handler twice shows that repeated blurs are harmless, not just the first one.